In the trigger configuration dialog, the shared spinner helper `DoSpin` names its working variable `oldValue`. The variable holds the parsed value, is stepped and clamped, and is then written back and returned, so the name misleads readers. Give it an accurate name; behaviour must stay the same.

`DoSpin` reads the text of the TextBox inside the ButtonSpinner and parses it into `oldValue`, falling back to `min` if parsing fails. It then adds or subtracts one depending on `e.Direction`, clamps the result to `min` and `max`, writes it back to the text box and returns it. After the first step the variable no longer holds anything old. It is the new value that gets displayed and handed to the caller, so the name makes the method harder to follow. Renaming it to `value` describes every stage.

I considered splitting the variable into a parsed value and a new value. That adds nothing, because the logic is a single running value. The variable is local, so the handlers such as `spinnerDurationMinutes_Spin` and any other callers are unaffected. A test, if one is written, should keep pinning the existing behaviour: unparsable text steps from `min` and is clamped, and results stay within `min` and `max` in both directions.